Two comments in the railing fragment point into the bend builder as "BendLineBuilder.7" and "BendLineBuilder.6". Those numeric suffixes no longer match anything a reader can find. The comments should name the bend builder's parts in a way that lets someone reading the railing code look up what they refer to.

Two comments cross-reference the bend builder by a numeric suffix. One says ComputeOffset's sums come from "BendLineBuilder.7". The other says the align code, description and title are read back in "BendLineBuilder.6". The code around them does not change. Only the comments carry these references, and the numbers are meaningless to a reader who goes looking. The parts have readable names elsewhere in the project. The offset sums belong with InfillCounts, and the read-back of align and direction belongs with Settings. So I change the references to BendLineBuilder.InfillCounts and BendLineBuilder.Settings. I leave the rest of each comment alone, including the odd accessor names it quotes such as A(), b(), c(), ael, aeh and aeI.

I could drop the cross-references altogether. But they explain why SetAlignValue, SetDirectionText and the offset names are shaped the way they are, so keeping them with names that resolve is more useful. Other files probably get the same renaming, and I should check that these two names match the nested types as they actually exist there. Nothing behaves differently, so no test is needed beyond the project still building.